The rule-building code that looks up a material's transformer characteristic (66), with nominal voltage (61) as the fallback, hardcodes both ids. It uses them both in the LINQ lookups and in the "Falta Caracteristica" error messages. The same ids and the building need ids 46 and 49 are scattered as bare numbers across the budget and schema code. These characteristic ids should be referred to through the project's shared constants. A reader can then tell what they mean, and a future change to an id happens in one place.

Today this block first searches materialDL.LstMaterialCaracteristicaDL for ID_Caracteristica == 66. If that is missing, it appends a "Falta Caracteristica 66" error and retries with 61. If 61 is missing too, it sets salta so the material's OR terms are dropped from the rule, and logs a second error naming 61. Each number appears twice: once in the predicate and once in the message text. Nothing ties the two together, so the lookup and the log could quietly drift apart. The sibling code in the other files is being moved to Constantes.ID_Caracteristica_Transformador and Constantes.ID_Caracteristica_TensionNominal, so this file should follow.

I'll use those constants both in the Where predicates and in the ToString() calls for the error text. That way the message always names the id that was actually searched for. Most other call sites use the qualified TorsaLia.Constantes, but here the unqualified Constantes is probably already in scope. I'll still confirm it resolves to the same class and not a local one. Behaviour should not change: the constants should still be 66 and 61, the order of the two searches stays the same, and the salta path stays the same. A test can pin this down with three materials: one that has only 66, one that has only 61, and one that has neither. It should check which characteristic is picked, that the error strings still read "Falta Caracteristica 66"/"61", and that salta is set only in the last case.